The PowerFlex 753 auto-tune pages don't describe drive parameters the same way as the rest of the wizard. They tag the same parameter IDs with different data types in different places: Word in some, UnsignedInt in others, and Float on the 755 side. A parameter looked up in the wizard's cache, queued for write-back or bound to a text box can then be treated as a different parameter from the "same" one elsewhere. Every auto-tune page, on both drive families, should describe a parameter one consistent way, so lookups, queued writes and restores all match.

Right now this page builds its ParameterIDs with ParameterType.Word. That covers StoredMaxFwdSpeed for parameter 520, P_LogicMask for 324, and the designer-bound text boxes for parameters 71, 73, 74 and 75. The sibling 753 pages use Word in one place and UnsignedInt in another, and the 755 pages use Float. The same parameter number, such as 35 or 125, is therefore created with different type tags depending on which page builds it. Wizard.GetCachedParameter, AddToParametersToWriteIfChanged and the text box bindings all take a ParameterID. If the type takes part in how those IDs are compared or resolved, which I still need to confirm in ParameterID itself, the mismatch can lead to missed cache hits or values handled under the wrong representation.

The cause is that nobody picked one convention. Each page applied one type to all of its parameters, whatever their storage. Parameter 324 is a logic mask, yet it is tagged Word here and Float on 755. Parameter 520 is a speed, yet it is tagged Word here and Float on 755. The wizard's cache and write paths don't care about storage width, though. They care that two IDs for the same port and number agree. I'm moving every auto-tune ParameterID on both families to ParameterType.RealParameter, which leaves one type tag for the whole flow.

I considered another route: use per-parameter types and make them "correct" one by one, with Word for the mask, Float for the speed, and so on. That keeps the original problem alive, because any page that guesses differently breaks matching again. A single tag applied across the 753 and 755 pages is simpler to check and matches what the 755 side is moving to at the same time. For the same reason, this file and its 753 siblings gain a using for PF755_StartupWizard, probably because the shared wizard types they rely on are reached through that namespace. The 755 side drops its old TorvaZa.RADrvWizFrmWork using in favour of RADrvWizardControls. One 753 page also no longer needs the StartupWizardResources using, and I want the build to confirm that nothing there still referenced it.

In the designer code I'm also simplifying ParameterNumber and PortNumber from the casted forms like ((uint)(74u)) to plain literals like 74 and 0. If those properties are uint, non-negative int constants convert implicitly, so behaviour stays the same. I need to check the property types, and I also need to make sure the designer doesn't regenerate the old form and fight the edit. The numbers themselves (71, 73, 74, 75, port 0) don't change.

The edge cases are in the restore logic. StoredMaxFwdSpeed and P_LogicMask hold values that OnPageUnshow writes back only when NeedToWrite is set. If the new type tag changes how a raw value is interpreted when read or written, parameter 324 in particular could lose its bit pattern. I need to check that a mask read under RealParameter round-trips exactly. The same applies to parameter 35, where the 753 and 755 pages compare the cached value against specific mode numbers.

A test should pin four things down. First, a ParameterID for parameter 35 built on one page resolves to the same cached entry as one built on another page. Second, AddToParametersToWriteIfChanged queues a parameter only when its cached value differs from the drive value. Third, the four text boxes still bind to parameters 71, 73, 74 and 75 on port 0. Fourth, the values of 520 and 324 are restored unchanged on page unshow after a tune has altered them.